The registry-handling code in the Lorravo.Configuration class that reads and writes the ODBC data source settings is hard to follow. Every registry key variable is called `sks`, whether it points at the list of ODBC data sources, at the Intuition data source, or at the ODBC.INI root. The value read for `Trusted_Connection` sits in a variable called `lResult`. Anyone maintaining this code has to trace each key back to its `OpenSubKey` call to work out what it refers to. Please give these variables names that say what they hold. Behaviour must stay exactly the same.

Three methods in this class touch the ODBC registry. The first opens `Software\ODBC\ODBC.INI\ODBC Data Sources` under HKEY_LOCAL_MACHINE, reads its value names as the data source list, and closes the key. `LoadIntuitionDatasource` opens `ODBC.INI\Intuition` and reads Database, Server and Trusted_Connection, each with a default. It sets `_windowsAuthentication` when the trusted-connection string starts with "Y", ignoring case. The save routine opens `ODBC.INI` writable and calls `CreateSubKey` on it for "ODBC Data Sources" and "Intuition". It writes into each child through `regkey` and closes the parent at the end. In all three places the key variable is named `sks`. The reader gets no hint that the three are different keys, and the cryptic name hides what the code is doing.

The fix is a pure rename, with each name reflecting the path opened. `dataSourcesKey` is for the "ODBC Data Sources" key. `intuitionKey` is for the Intuition data source. `odbcKey` is for the writable ODBC.INI root that acts as parent for the `CreateSubKey` calls. `lResult` becomes `trustedConnection` after the value it holds. I considered going further, for example wrapping the keys in `using` blocks or giving `regkey` distinct names for its two uses. Those would alter control flow or mix structural changes into what is meant to be a readability pass. The `using` change in particular alters when keys close if an exception is thrown. I'll keep this change to names only.

All three `sks` variables are locals, so renaming them cannot affect anything outside their methods. Each is declared and used only within its own method body. The fields `_databaseName`, `_serverName` and `_windowsAuthentication` keep their names, as do the registry paths, value names, defaults and the `StartsWith` comparison. I need to catch every use, including the `Close` calls and the null checks. In the save method, `odbcKey` appears in both `CreateSubKey` calls and the final `Close`. A missed occurrence would fail to compile, so the compiler covers completeness.

Edge cases are unchanged by construction. A missing data-sources key still takes the else branch. A missing Intuition key still leaves the fields at their previous values. The save routine still calls `CreateSubKey` on whatever `OpenSubKey` returned, with no null check on it. I'm not changing that here.

Because behaviour must not change, tests should target the existing contract rather than the rename. Useful ones would check the following: a Trusted_Connection of "yes" or "Yes" yields Windows authentication, and "No" or an absent value does not. Database and Server fall back to "Intuition" and `(local)\Teldevan` when missing. A missing data-sources key goes to the else branch. These touch HKEY_LOCAL_MACHINE, so they probably need a test machine or an abstraction that may not exist yet. A clean build plus a read-and-save round trip by hand is the realistic check for this change.